The photo album's photo detail screen has three problems. Editing an existing photo still labels the submit button "Save to Gallery" rather than "Save". The date picker always opens on today instead of the photo's own date. Leaving the screen can crash when the image view holds no bitmap. Editing should show the right label, start from the photo's date, and close cleanly.

In the view setup, the button label is set to "Save" for photos with an Id above zero. A few lines later it is unconditionally overwritten with "Save to Gallery", so the existing-photo branch never takes effect. The fix is to set the default label first and let the `photo.Id > 0` branch override it. Removing the override would lose the label for new photos, so I only move it ahead.

`HandleDate` passes `DateTime.Now` to `DatePickerDialogFragment`. I'll pass `photo.Date` instead, since `txtDate` already shows that value. For a new photo, `Date` is probably set to today somewhere, but that still needs a look.

`OnDestroy` only checks `imgPhoto != null` and then casts the drawable to `BitmapDrawable` and recycles its bitmap. If no drawable is set, or the drawable isn't a bitmap, that throws. I'll guard on the whole chain with null-conditional access and an `as` cast. The sibling photo fragment gets the same guard.

A test should pin down three things: "Save" on an existing photo, "Save to Gallery" on a new one, and the picker opening on the stored date. It should also check that destroying the fragment with no image set does not throw.